Across the UI code, callers cast enum values to int before passing them to lookups such as getBuildingInCityByType, getCityBuildingByType and SetQueue, or before storing them in fields like _resource in MarketSellWindow. These casts lose type safety. Nothing stops a building-type number from being passed where a resource or accelerator type is expected, and the call sites are noisier than they need to be. The lookups and fields should take the enum types directly, so the compiler catches mix-ups and callers can pass EBuildingType.Storage or EResource.Fuel without a cast. Behavior must stay exactly the same.

Today MarketSellWindow looks up the Storage building with getCity().getBuildingInCityByType((int)EBuildingType.Storage) and reads its Specific2 as the tax fraction. The four slider handlers assign _resource from (int)EResource.Fuel, Plastic, Energy or Metal. Other windows follow the same pattern. The troop shop maps troop Ids to BuildingType values, and FType 10 forces DEFENCE. The profile screen checks the WAR_FABRIC building by type, and the acceleration control receives (int)AcceleratorType.TROOP_PRODUCTION. In every case the int cast exists only because the receiving signature or field is typed as int.

My plan is to change those signatures and the _resource field to their enum types, then drop the casts at every caller. I could add enum overloads beside the int versions, but that leaves two entry points and still lets raw ints through, which defeats the purpose. Converting the parameter types means any caller I miss fails to compile, and that gives me a complete inventory. Several files beyond the ones I'm editing probably call these methods too, and I still need to look at them. Anything that reads _resource as an int, for example when building a sell request or comparing it against numbers, needs a cast at that boundary or its own type changed. The same goes for places where these methods forward the value to dictionaries or network payloads keyed by int.

The enum's underlying values are untouched, so any serialization or server call that converts back to int keeps producing the same numbers. A test should confirm that the Storage lookup still returns the same building and tax percentage. It should also check that each slider sets _resource to the matching resource, that the troop-to-building mapping including FType 10 is unchanged, and that the acceleration queue request still carries the same type and Id.